Hedge line generation currently assumes that a secondary tree area is always set whenever the primary tree area is. When a map has a primary tree area but no secondary one, the secondary tree lines are still passed on with no target area. Such maps should still get their hedge lines, and the secondary tree lines should simply be skipped.

Right now the block guarded by `targetTreeArea != null` rolls hedging chances over `openPaths` and splits them into `firstTreePaths` and `secondTreePaths`. It then calls `AddTreeLineShape` for both areas. The comment says outright that `targetSecTreeArea` is used without a null check. So a configuration that sets the first tree area but leaves the secondary one null hands a null area to `AddTreeLineShape`. That probably fails or produces a broken shape. I still need to look at how `AddTreeLineShape` treats a null area. The haystack area just above this block is already handled with a null guard, so I'll guard the secondary call the same way and update the comment to match.

I'm deliberately not redirecting the secondary paths into the primary area. Dropping them keeps the rolls and the split unchanged, and first-tree output stays identical. A test should cover a map with a primary tree area and a null secondary area. It should check that no error occurs and that only first tree lines appear. A second test should check that behaviour with both areas set is unchanged.